The task-saving code writes its dates through `BusToSQL_Date` with a database-type member that does not match the values used for SQL Server elsewhere in the business layer. This affects the task's StartDate and EndDate, the LitteraConnect start and end dates, and the project letter library's PlannerDataDate. These columns should get the same SQL Server date form, with time included, as other SQL Server updates. Unset task dates should still become NULL. Until this is fixed, these updates are out of step with the rest of the module and may not build or write the intended date literal.

In `clsBTask` there are three places that build UPDATE statements with date values. Each one calls `BusToSQL_Date(value, True, enuFormatDatabasetype.SQLServer)`. The first is the task update, which guards StartDate and EndDate against `Date.MinValue` and writes "Null" when the date is unset. The second is the LitteraConnect update, which writes both dates as given with no MinValue check. The third is the PlannerDataDate update on `ProjektiLitteraNimikkeisto`. Across the business layer, the date calls are being brought onto `enuFormatDatabasetype.eniSQLServer`, including ones that used `SQLView`, `FD_SEKUNDI_ISO` or no type at all. The `SQLServer` name here is probably not a valid member of that enum, or at least not the one the other callers use. Either way, these call sites need to move to `eniSQLServer`.

`SBFormat` is gaining a `BusToSQL_Date(Date?, Boolean)` overload that defaults to `eniSQLServer`. I could drop the third argument and rely on that default. I prefer to keep the type explicit. It matches how the assembly and customer-settings callers are written now, and it makes clear at each UPDATE which form is intended. The `vReturnTime = True` flag stays as it is, so the time part is still written. The MinValue-to-NULL branch in the task update stays as it is too. The LitteraConnect update still has no such guard, and this change does not alter that.

Nothing else in this class should need changing beyond these five call sites. A full build will confirm that no other reference to the old member remains. A test should build each of the three UPDATE strings and check three things. The date columns should carry the SQL Server literal with its time component. A `Date.MinValue` StartDate or EndDate in the task update should produce "= Null". The WHERE clauses should be unchanged.